In the sheet's key-down handling, the Ctrl-chord state behind Ctrl+N (add), Ctrl+E (edit) and Ctrl+C (copy record) sits in a field with a generic name. Other keyboard handling in the same control could easily share or clash with that name, and the class is now split across more than one file. The key-down handler should have its own clearly named state so the shortcuts keep behaving as they do now.

Today the key-down handler sets `_ctrlKey` to 10 when ControlKey or Control arrives. For N (only when `_allowEdit`), E, and C (only when `_allowEdit`), it checks for 10, clears the field to 0 and calls `AddNewRecord`, `EditCurrentRecord` or `CopyRecord`. Any key that falls to the default branch also resets it to 0. The name `_ctrlKey` says nothing about which handler owns it. Now that the control is a partial class with handlers in another file, I probably want a name that cannot be mistaken for, or collide with, Ctrl tracking elsewhere, such as in a key-up or key-press path. That still needs a look.

I'll rename it to `_keyDownCtrlKey` and keep the logic the same: the sentinel 10, the reset to 0 on a match, and the reset in the default branch. The field declaration must be renamed as well, and I'll search the whole class for any other reads or writes of `_ctrlKey` so none is left pointing at the old state. A test should check three things: Ctrl then N/E/C still fires the right action once; N and C do nothing when editing is not allowed; and an unrelated key between Ctrl and the letter cancels the chord.